Several local names in the FnsXml transformation code say the opposite of what they hold, or say nothing at all. The clearest case is `ignoreEmptyValues`, which is true when there is a value to write. Others are `file` for a data reference, `temp` and `item2`, and an `exporterContext` parameter in importer code. These mislead readers and invite bugs. I want the names to match their meaning, with no change in behaviour.

In the target-node writer, `TargetNodeSourceNode.DataRef` is parsed into a variable called `file`. Relative paths are combined with `baseSourcePath`, and the result is passed to `source.GetValue`. It is a data path, not a file, so I am calling it `dataRef`, the name the sibling code already uses for the same parse. The worse case is `ignoreEmptyValues`. Under `ShouldIgnoreEmptyValues` it is `!string.IsNullOrEmpty(data)`, and otherwise it is `data != null`. It guards the write branch, so it really means "there is something to write." Renaming it `hasValueToWrite` makes the guard read correctly. The neighbouring comment already describes this meaning. In the path builder, `nodeName` only copies `component`, so I am passing `component` to `GetOrCreateElement` directly.

The same cleanup belongs in the related files. There, `temp` becomes `sourceGroup` and `item2` becomes `sourceNode`. The `IfTrue` parameter becomes `importerContext`, because that base class sits on the import side. These are all local or parameter renames, so no callers need to change. A parameter rename could matter for callers that pass arguments by name, and that is worth a quick search. Behaviour must not change, so the existing export and import tests should pass as they are. The test that matters most checks empty-string handling both with and without `ShouldIgnoreEmptyValues`.